The click handler that opens the spread report from this dialog stores its event arguments in a variable called `e1`. That name says nothing and sits right beside the handler's own `e` parameter, so it is easy to misread. Rename it to say what it holds, and keep the handler's behaviour exactly as it is.

`TextBlock2_MouseDown` builds an `OpenWidgetEventPlatformArgs` with `this` as the source. It sets `Args` to `MenuGroupItems.SpreadReport`, puts it on the `EventPlatformChannelEnum_WIDGET_UTILITY` channel, and publishes it through the platform that `eventPlatformFactory.FetchEventPlatform` returns for that channel. After that it sets `dialog.DialogResult = true`. The local that holds these arguments is named `e1`, right next to the `MouseButtonEventArgs e` parameter. A reader can easily take it for a variant of the mouse event, or mix the two up when editing later.

I'm renaming the local to `openReportArgs` in every place it's used: where it's created, where `Args` is assigned, where `SetChannel` is called, where `EventPlatformChannel` is read, and where it's passed to `Publish`. The name describes what the object is for. Leaving `e` alone avoids touching the handler signature. Nothing else changes: same args, same channel, same publish call, same dialog result. The variable is local, so no other code should be affected. A test, if one exists, should still confirm that the spread report request goes out on the utility channel and that the dialog result is true.